The shared helper class in Hmi.BaseTool lacks several small utilities that other editor code now needs. Callers need three things: a way to compare application version strings such as "2.1.3" as single numbers, the maximum number of decimals a value can show for a given data format and type, and a way to pass text to native code as a null-terminated UTF-8 buffer. Without these, each caller writes its own ad hoc version.

The class already holds unit helpers, such as the point-to-pixel conversion (pt * 96 / 72), and NumericLen for a format and type. I am adding GetAppVersion, which strips a leading V or v, splits on dots and folds each part in as two decimal digits, so "2.1.3" becomes 20103. A part that is not a number counts as 0. I apply n % 100 so a part above 99 cannot spill into its neighbour, and I accept that this silently wraps. A null input becomes an empty string and yields 0. Using a fixed two-digit slot per part keeps the comparison a plain integer comparison. The catch is that "2.1" and "2.1.0" give different numbers, so callers should compare versions with the same number of parts.

DecimalLen returns 0 for Hex. For Float, when usePrecisionForFloat is set, it returns the float's precision: 15 for DDWord and 7 otherwise. In every other case it falls back to NumericLen. BytesToIntPtr writes UTF-8 bytes plus a trailing zero into the buffer, and GetBytesLen gives the matching size so the caller can allocate exactly. Tests should pin down "V2.1.3" → 20103, "2.x" → 200, the Hex and Float branches, and GetBytesLen equalling the number of bytes written, including for multibyte characters.